In the world-job test, the step that builds the desk's PC carries no explanation. A reader cannot tell why every part except the motherboard is attached to it, or what state the desk is meant to be in before the test goes on. That intent should be stated where the setup happens.

After the hint check against sentence 7010, the test fetches the staged `PcClub` named "pc" and loops over `ComputerJobTests.Pc.Parts`, skipping `MotherBoard`. It attaches each part's `TechnicItem` to the desk PC. Nothing there says that this reproduces what fitting does, or that the PC should end up switched on. A one-line comment above the block is enough to state the intended outcome. Pulling the block into a named helper would say the same thing but hide it from the test that depends on it, so I'll keep the setup inline.

Alongside this, `DeskParts` and `Hold` in ClubJobTests can go from internal to private. They probably have no callers outside that class, but I still need to check that this test does not use them. `Put` stays reachable, because this test calls it. Behaviour does not change, so no new assertion is needed.